The sound-effect tests only show that an effect player frees up when the test stops it by hand. They never show that a seventh effect, played while all six are busy, can be heard once the earlier effects finish on their own. That is the case players actually hit, so it should be covered while time passes normally.

Today EffectsTakeTheFirstFreePlayerAndResumeOnlyWhatWasPlaying presses playJump six times and then playSwitch, and checks that SFX1 to SFX6 all still play "Jump". It then calls Stop on SFX2 and SFX3 itself and expects the next switch to land in SFX2. After that it runs a pause and resume round, including stopping SFX1 by hand. The hand-stopped players do test the first-free search, but they skip the real path where clips end with time. The pause and resume checks also overlap with the test just above it.

I'll rename the test and let Host.Seconds (1f) pass instead of stopping players. That should give the six jump clips time to end, which probably holds because they are short. Then the next playSwitch should take SFX1, the first free player, and SFX2 should stay empty. That proves one effect fills one slot, not every free one. I'll remove the pause and resume part from this test. To keep the "only what was playing" check, the earlier resume test gets a new assertion that SFX3 stays silent after ResumeSound.